The designer leaks GDI objects while painting. Each repaint of the design panel makes a new pen for the padding rectangle, and each selection makes a new panel Graphics, and none of these is released. Long editing sessions keep piling up handles. Each repaint and selection should release what it creates.

In the paint handler, the padding rectangle is drawn with a new Pen(brush, 1) that is passed straight into DrawRectangle and never disposed. The brush behind it is also never released. When a control is selected, the frame is drawn through m_oCurrentPanel.CreateGraphics(), and that Graphics is never disposed either. These calls happen on every repaint and every selection, so the GDI handles build up until the finalizer gets around to them. I'll wrap the pen and the CreateGraphics result in using blocks. The brush is created before this point and is used only for the pen, so I'll dispose it right after the draw.

I'm not moving the selection drawing into OnPaint. The existing comment says the frame lasts only until the next repaint, and that behaviour stays as it is. Other leaks are being fixed alongside this, such as the file dialogs and a SolidBrush in the bitmap editor. A test should paint repeatedly and check that the process GDI object count stays flat.